Two bugs affect model info objects. When a source item (BronItem) is relinked to its model's incomplete item collection, the wrong item is picked up. When model info is converted to its database format, it stores the wrong class id. Both should point at the correct object so saved and reloaded models keep their references intact.

In the relinking loop I find the model through item.BronItem.DbObject.ObjectId in modelGuids. The item I then fetch from ItemsIncompleet is keyed by item.ObjectId, which is the id of the item itself, not of its source. The lookup should use item.BronItem.ObjectId, because the point is to swap the placeholder BronItem for the real instance inside that model. With the current key the lookup probably either fails or returns an unrelated item. I still need to check how the indexer on ItemsIncompleet behaves when a key is missing.

In NaarDbFormaat, KlasseId gets this.ObjectId. That confuses the object's own identity with its class. The field mKlasseId already holds the class id, so I'll use it directly rather than deriving anything. A test should round-trip a model info object and check that the stored KlasseId matches. It should also check that items with a BronItem in another model resolve to that model's matching item.